The local debug screen reads App's faye-proxy-created flag by reflection under a field name that probably no longer exists on App, so the lookup likely finds nothing and the debug view breaks. It also still imports P31RestKit and WebSocketSharp, which the project is dropping. It should find the flag again and build without them.

In its setup the debug script caches App.Instance and looks up a field named "fayeProxyCreated" on App's type with NonPublic, Public and Instance binding flags. The comment beside it already warns that renaming the field on App breaks this lookup. App's flag is probably now called "_fayeProxyCreated", following the underscore convention for private fields. GetField then quietly returns null, and whatever later reads _field probably fails with a null reference instead of a clear error. The fix is to look up the new name. I still need to confirm the exact spelling on App.

I am keeping reflection rather than making the flag public or adding an accessor on App. That keeps App's surface unchanged for a debug-only tool. nameof would not help, because it cannot name a private member from another class. Separately, the P31RestKit and WebSocketSharp usings are unused here, and other files are also removing P31RestKit, so I am removing those imports too. A useful test asserts that this GetField call returns a non-null bool field on App, so a future rename fails loudly.